Date expressions built with DbDateAdd or DbDatePart using a week, hour, minute or seconds interval come out with an empty interval slot. That makes the SQL invalid or wrong. Only year, month and day work today. Every DateInterval member should map to its SQL interval name so these helpers work for all intervals, as datediffformat already does.

Right now ParseDateInterval's switch only has cases for year, month and day. Any other member leaves functionReturnValue at its default, which the doc comment calls an empty string. So DbDateAdd and DbDatePart, which probably splice this value straight into the SQL text, end up with an empty interval argument for week, hour, minute and seconds. The doc comments even record this as a known limitation. I don't want to leave that and push callers toward datediffformat. Filling in the missing cases fixes every caller at once.

I'll add cases for week, hour, minute and seconds. Note that the seconds member must map to "second" and not its enum name, since the SQL keyword is singular. The enum keeps its existing values, so callers storing the numbers aren't affected. Both doc comments need updating to drop the limitation. A test should check that every DateInterval member returns a non-empty name, with "second" for seconds. It's also worth checking that any other code relying on the blank result for these intervals still behaves, which I'll need to look for.